The aggregate-exception branch of DebugTraceLogger carries clutter: a temporary that only aliases InnerExceptions, a now-unneeded import for it, and a redundant null test on the output builder. I want it simplified, with no change to how inner exceptions are numbered and printed.

Today, when the logged exception is an AggregateException, the code copies asyncErrors.InnerExceptions into a ReadOnlyCollection local, and that local is the only reason System.Collections.ObjectModel is imported. It then loops over the collection. Every element that is not the same object as asyncErrors.InnerException increments indexToPrint and gets an "AGGREGATE #n:" prefix. The condition also checks outputBuilder != null on every pass whose element is not asyncErrors.InnerException. This matches the cleanup going on in neighbouring files, such as inlined Match and Span locals, a dropped alias and a dropped cast.

I will loop over InnerExceptions directly, drop the import and drop the null test. That test is loop-invariant. I believe outputBuilder is always assigned before this branch, but I still need to confirm this in the rest of the method before removing the guard. If it can be null, the guard has to stay.

A test should log an aggregate with several inner exceptions. It should check that the first inner exception is skipped and that the remaining ones are numbered 1, 2 and so on, in order.